The purchase order HTML report builds a "type" cell for each flower line by calling ToString() on `type` before appending it. This appears in two places, once in the loop and once in the single-line path. The call is redundant, and if `type` is ever null it can throw instead of just leaving the cell empty. The report should render the type text as-is in both places, without that extra call.

In both spots where a purchase order line is turned into table cells, the stems columns use ToString() on numeric values, which is reasonable. The type column follows the same pattern: `type.ToString()` is concatenated into a left-aligned td. `type` is probably already a string, so the call adds nothing. If `type` ends up null, for example from a missing lookup, the call throws a NullReferenceException, whereas plain string concatenation in C# treats null as empty. Its declaration still needs a look to confirm it is a string and not some enum or object whose ToString() output matters.

The fix is to concatenate `type` directly in both places and leave the stems cells, the empty centered cells and the styles as they are. I am not adding null-coalescing or other formatting, because concatenation already handles null. A test should build the report with a line whose type is null and check that it produces an empty type cell and no exception. It should also check that a normal type string appears unchanged, in both the multi-line and single-line paths.